The Tinstle "task ended" panel test builds its whole world by hand. It creates a fake Tinstle NPC, a fake scanner task and task list, stub views and a stub "party" music tag. Because of this it checks the test's own setup rather than the game's real prefabs and data. It would still pass if the shipped panel showed the wrong text, played the wrong music or failed to open its modal. The test should instead exercise the real project: a real town project finishing, the real task label and status text, the real celebration music, and cancel closing everything and restoring the previous music.

Right now the test wires everything itself. It overwrites `currentMusic` with a "town" tag and swaps in a one-entry NPC library for Tinstle. It fakes the scanner task, the task list, the generic modal view and a card renderer, and it sets the panel's `music` field to a "party" tag. It then compares a joined "do scanner|complete" string and presses Cancel after a few frames. All of that proves the code reads whatever the test handed it. None of it proves the real UI_TinstleTaskEnded prefab and content are correct.

I'll rely on the real loaded data, as the TownMap, WildlandsInfo and TippyTop tests now do. I'll record the existing music as `before` and mark `mamooniaTower` done through `TownProjectState.Get(...).BeDone()`, then open and init the panel with that tag. The assertions read real prefab paths, "btn/bg/taskName_container" and "btn/bg/tag", through `Str`. They expect the real strings "Build the Oobnet tower in Mamoonia" and "complete", and the real "CelebrationMusic" track. `using UnityEngine` becomes unused and goes. For closing, I'll use the shared `CancelCloses` helper instead of hand-counted frames and a raw Press, and I'll assert `IsOpen<UI_GenericModal>()` explicitly before that.

What the test must pin down is this: the NPC hook is Tinstle's parent, and the label and status come from localized data. Celebration music plays while the panel is open. Cancel closes the panel and starts closing the modal, Tinstle's UINPC is gone, and the music returns to exactly the `before` instance. The strings will need updating if the content changes, which is the point.